The network adapter telemetry message class is inconsistent and hard to read around its two enum fields, PhysicalMedium and PowerStatus. Every other field is referenced without a `this.` qualifier, but these two carry it everywhere. Their "is this set?" checks compare against `default(...)`, so a reader has to know which enum member is the zero value to see what is being skipped. The class should read the same as its siblings and name the "unknown" value it treats as unset. Equality, hashing, serialization, size calculation, merging and parsing must keep behaving exactly as they do today.

Today the class handles PhysicalMedium and PowerStatus differently from its other fields. The nullable-backed fields check `HasValue` or null and use their codecs. The two enum fields are plain properties compared against `default(PhysicalMedium)` and `default(PowerStatus)`, and every reference goes through `this.`. That pattern appears in Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom(other) and in the parse cases for tags 152 and 392. None of it is wrong, but it stands out from the surrounding lines and hides what "unset" means.

The main readability problem is `default(...)`. It expresses "the zero value of the enum", so a reader has to open the enum definition to learn that this means "unknown". The enums are probably generated from proto3 definitions, where the first member must be zero. If so, PhysicalMedium.Unknown and PowerStatus.UnknownPowerStatus are exactly those zero members. I still need to confirm this in the enum declarations before relying on it. If either named member were not zero, swapping it in would change which values get written, hashed and merged, and a pure cleanup must not do that.

I am writing the named members instead of introducing a helper or a "has value" flag. A flag would change the field's presence semantics and the wire behaviour, while the other fields' `HasValue` style rests on a different kind of backing field. Naming the sentinel keeps the generated shape and makes each guard self-explanatory. Dropping `this.` works because nothing in these methods shadows the property names. One subtlety is that the properties share their names with their enum types. In expressions like `PhysicalMedium != PhysicalMedium.Unknown`, C# resolves the left side to the property and `PhysicalMedium.Unknown` to the enum member, because the property's type has the same name. Both members should stay unambiguous, but I will confirm that the build raises no warnings about it.

Beyond this file, the same sweep touches sibling message files: it removes unused `using` aliases such as `wkt` and `sys`, and rewrites `!(value != "")` as `value == ""` in string-field parsing. Those are equivalent rewrites. Before removing each alias I need to make sure nothing else in that file still uses it, or the build breaks.

On edge cases: the guards in WriteTo and CalculateSize must stay identical to each other. If one skipped Unknown and the other did not, the precomputed size would disagree with the bytes written. Both use the same condition, and the tags 152/1 and 136/3 and the `2 +` tag-size term stay as they are. MergeFrom must still ignore an incoming Unknown rather than overwrite a set value. Parsing still casts whatever integer arrives, so values outside the enum survive unchanged. GetHashCode still skips the unknown value, which keeps it consistent with Equals, since two messages that differ only in an Unknown enum are still unequal only when their values differ.

Tests should pin down that behaviour is unchanged. They should check that a message with both enums left at Unknown serializes to the same bytes as before and leaves out tags 152 and 392. A non-unknown value should round-trip and be counted by CalculateSize to the exact written length. Merging a message whose enums are Unknown should not clear target values that are already set. Equal messages should produce equal hashes, and an unrecognised integer enum value should survive a parse and re-serialize cycle.